The single-argument `Convert<Tout>` overloads in `CommonDAVFramework.Helper` can only be called as static methods today, with the class name in front. Our generated block code, and the new tests, call them directly on raw fields: `rawFlag.Convert<bool>()`, `true.Convert<byte>()`, `time.Convert<int>()`, `seconds.Convert<DateTime>()`. Those calls do not compile.

These one-argument conversions should be callable in that form on all the types they cover: byte, short, ushort, int, uint, long, ulong, float, double, bool and DateTime. Their behaviour must stay the same, and existing static calls must keep working.

Each one-argument overload except the DateTime one boxes the value and converts it with `System.Convert.ChangeType`. The bool target is special: a non-zero number gives true. An int targeting DateTime becomes seconds since 1970-01-01, with unspecified kind. The DateTime overload runs the reverse: it subtracts the epoch, casts the total seconds to int, and forwards to the int overload. The bool source maps true and false to 1 and 0 in numeric targets. All of this logic is fine. The only problem is the call shape. None of these overloads marks its first parameter with `this`, so `value.Convert<T>()` is rejected. The generated blocks and the new DAVFramework tests use that receiver form on raw fields.

The smallest fix is to put `this` on the value parameter of every one-argument overload and touch nothing else. The other option would be to rewrite every generated call site as `StandartConversion.Convert<T>(x)`. That means changing the generator's output and still living with noisier code. The receiver form also matches the neighbouring change to `CreateBlockDataSource`, which is turning into an extension on `BlockAddress` too.

Extension methods require the declaring class to be static, non-generic and top-level. I still need to check the class declaration, because only its members are in front of me.

The four-argument scaling overloads (value, factor, offset, direction flag) are not part of this. The tests call them statically, so I leave them alone.

Overload resolution is the edge case that matters. For an extension receiver, C# applies only identity, reference and boxing conversions, never implicit numeric widening. So a `byte` field binds exactly to the byte overload and a `short` field to the short one, which is what I want. A bare integer literal binds to the int overload, which carries the DateTime special case. That behaviour is the same as the static call with an int argument.

Inside the class, the DateTime overload still calls `Convert<Tout>(int)` unqualified, and the body already writes `System.Convert.ChangeType` in full. So adding `this` creates no new name clash there. One thing still needs a look: whether any other imported namespace offers an extension named `Convert` on these types. If it does, the call sites could become ambiguous.

Existing static callers keep compiling unchanged, because an extension method is still an ordinary static method. Nothing else in this file has to change. The namespace is already what the tests import through `using CommonDAVFramework.Helper`.

The tests should pin down the receiver forms on real typed variables:
- A byte of 2 converts to true.
- true converts to the byte 1, and false to the double 0.0.
- A DateTime round-trips through int seconds. For 2020-02-29 12:30:15 that gives 1582979415, and converting back gives an equal DateTime. DateTime equality ignores kind, so the unspecified kind does not break the assertion.

I won't claim anything about dates outside the int range of seconds. The existing comment already notes that the cast overflows there, and this change leaves that as it is.